Several client and report tests that open modal dialogs are unreliable under Mono's WinForms. Affected tests include the welcome screen, the camera list form, the options page and the export "nothing marked" notices. Each drives a dialog from the xunit worker thread that happens to run it. Mono only serves the dialogs of one thread, so these tests can hang or fail, and one of them is currently skipped for that reason. The dialog-driven tests should run dependably under Mono, the skipped export test should run again, and a test whose dialog never closes should fail with a clear message instead of hanging.

Right now the tests in the client setup tests call Site(), build controls such as ExplorerWorkSpaceScreenSelector, CameraListForm and the options page, and arm Dialogs.WhenShown<T> to close the next dialog. They then trigger a click through Dialogs.Invoke or a call like SaveChanges(), which shows a modal dialog. All of this runs on whatever thread xunit picked for the test. WhenShown relies on a System.Windows.Forms.Timer ticking inside the modal loop. Under Mono's WinForms, dialogs are served for one thread only. Tests that land on different threads therefore fight over it, and a dialog may never get closed. That is why ExportWithNothingMarkedOnlySaysSo carries a Skip pointing at the client setup tests.

The cause is thread affinity, not the tests' logic. So I want every dialog-showing test body to run on one long-lived thread that owns a message loop. I'll add Dialogs.OnUiThread(Action). It lazily starts a single background STA thread. That thread creates a Control, forces its Handle so BeginInvoke has a target, signals that it is ready, and then sits in Application.Run(). Each test posts its body there with BeginInvoke and waits on a ManualResetEventSlim. Because the body runs inside the message loop, the WhenShown timers tick and the modal dialogs get pumped on the same thread that Mono expects.

I considered making each test create its own STA thread. That would still leave many threads showing dialogs, which is exactly what Mono mishandles. A single shared thread behind a Lazy<Control> avoids that, and it also serializes the dialog tests even if xunit runs classes in parallel. Another option would be to put the marshalling inside WhenShown or Invoke. But the controls under test, and their handles, are created by the test body itself, so the whole body has to move, from Site() through the final assertions.

Failures need care. An Assert exception thrown on the UI thread would otherwise be lost, or would tear down the loop. So I catch it into a local, set the event in a finally, and rethrow on the test thread with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. If a dialog never closes, the wait is bounded at one minute. Assert.True then fails with "The test's dialogs did not close." instead of hanging the run. One caveat: after such a timeout the shared thread is probably still stuck inside the modal loop, so later dialog tests may time out as well. That is acceptable for a diagnostic failure. The UI thread is marked IsBackground, so it does not keep the test process alive.

The edits to the tests are mechanical. I wrap the bodies of WelcomeScreenOpensTheSearchOnTheChosenCamerasOrTurnsTheTabOff, CameraListAddsThePickedMetadataDeviceAndRemovesTheSelectedOne and OptionsPageSavesTheFlagsAndTellsThatTheyTakeEffectAtTheNextStart in OnUiThread and leave their assertions untouched. In the reports tests I drop the Skip from ExportWithNothingMarkedOnlySaysSo and wrap its body the same way. I still need to check whether the other tests in these files show dialogs. Any that do should get the same wrapper.

The tests themselves pin down the behaviour: the same assertions as before, now able to run to completion. That means the welcome screen swaps to the search control with the chosen metadata camera and then shows DisplayTabInfo on close. The camera list saves additions and removals. The options page saves all four flags. The export reports ExportNoSelectionLp and then ExportNoSelection. Running the whole suite together under Mono is the real check that no dialog is left unserved.